When a telephone inter-section has no points, the intermediate-section sizing gives it a pair count and cable left over from whatever it sized before. That wrong cable then spreads to later sections. A section with zero points should get a blank pair count and no cable. Sizing should go on without raising an error.

Today CalculaCabo walks the PTOINI..PTOFIM ranges looking for the one that holds nroptos. If no range matches, NroPares keeps whatever the caller passed in by reference. When the form sizes sections in a loop, a section with zero points has no range, so it probably inherits the previous section's value. The second lookup in rsTipo then turns that stale value into a Designacao, diametroex and ComprBobina for a section that needs no cable. I will clear NroPares at the start of the routine. Then I will extend the existing "FIOS FI" branch so that an empty NroPares also blanks the description and zeroes the diameter and reel length. That branch already sidesteps CDbl, and CDbl would raise on an empty string. The doc comment changes to say that no match means blank outputs.

The test harness needs NewProject and Building in TelTests to become Friend, so a new test class can reuse them. The test inserts four sections with point counts 0, 30, 0 and 120, runs frmTubInter through calculate and OK, and expects no messages. It then expects NROPARES, ordered by TRECHO, to be blank, 50, blank and 200. Having a zero section first and another one between the sized sections covers both the empty-start case and the carry-over case.